Plans in the plan depository that are loaded from a file print without their pictures. Play drawings and text-practise pictures come back as raw picture data but no bitmaps. Printing needs the bitmaps, so loaded plans should print their pictures just like newly created plans do.

AfterDataLoaded currently calls the base and then loops over ModuleData.Items without doing anything in the loop body. My comment says BeforeDataSaved has a reverse step, and printing draws the bitmaps. So I expect that after a load each plan item carries only picture data, and its Bitmap fields are empty. Inside the existing loop I am rebuilding the bitmaps. For PlaysData I am reusing DBModulePlays.ConvertPictureDataToBitmap instead of writing the conversion again. For each text practise I am setting Picture.Bitmap from Picture.ConvertPictureDataToBitmap(PictureData).

A plan item may have no plays or no text practises, and a text practise may have no picture or no data. I am null-guarding each level so those cases are skipped. I probably need to check that the static converter copes with a plays object that has empty picture data.

A test should save a plan that has a play and a pictured text practise, reload it, and assert that the bitmaps are non-null. The same test should also cover an item that has no plays and no text practises.